The optics lab cannot save a scene made from real prefabs and load it back reliably. Saving fails unless something has already set the module and control state, and a saved laser pen does not come back as a laser pen. The optics tests do not catch this, because they build lab objects by hand instead of from prefabs. A lab holding a lens and a pen should save and load with their panel settings, light toggle, control mode and camera intact. The multi-colour pen's prism split and a ray's angle marks should also be checked as the prefabs actually build them.

Today `OpticCommon` writes the light flag, `ModuleState` and `ControlState` when it saves. `BinaryWriter.Write(string)` throws on null, so the save only works if those two strings are already non-null. Nothing in the save path sets them. The current save/load test hides this by assigning `OpticCommon.ModuleState = "3D"` and `ControlState = "rotate"` itself. It also builds a bare `LabObjectOptics` and pushes it into `Lab3D.labObjs`. That test proves only that the file format round-trips the fields. It does not prove that a lab made from prefabs can be saved and rebuilt.

The fix for the state strings is to work them out at save time instead of trusting stale statics. The module is "2D" when the main camera is orthographic and "3D" otherwise. The control state is `Lab3D.strTransFormControlType`, which is the value `RecoverSet` already restores and the test already checks. With that change the test can set `Lab3D.strTransFormControlType = "rotate"` the way the UI would, and drop the hand-set statics.

The pen has its own bug. `_JiGuangBi_S` records `prefabName` as "Particle/Laser_Red", but the pen's prefab is "_JiGuangBi_S". Loading probably instantiates by that name, so a reloaded pen would come back as a particle effect or nothing at all. I'll point it at its own prefab. I could keep the hand-built lab object and just add a pen entry, but that would skip the very path that was broken. So the test instantiates `_TuTouJing_LX_S` at x = 0.25 and `_JiGuangBi_S`, then runs one frame so their setup runs. It then sets each through its panel with `SetPropertyPanel`, then a property row, then `ApplyPropertyPanel`: lens focus 0.3 on row 2 and pen beam width 0.5 on row 2.

After `LoadFile` I need a frame for the rebuilt objects to initialise before asserting. The test should check that there are exactly two lab objects. The lens's stored focus should be 0.3, and its `JiaoDianSphere_0` should sit at 0.55 on x, which is 0.25 plus 0.3. That shows the focus was applied to geometry, not just stored. The second object should carry `_JiGuangBi_S`, and its child `_GuangXian_S` scale should be 0.15, whatever mapping turns the panel value into that scale. The light toggle, "rotate", the camera at (1, 2, -3) and `strCurrentFileName` keep their existing assertions.

The prism test has the same weakness. It fakes the multi-colour pen with one laser, sets `IsFuSe` and `BoChang`, and runs again for a second wavelength. I'd rather load the real multi-colour pen prefab, place it at the same position and yaw of 18.59°, and run two frames. Then I read the red beam from `ColorGam[0]` and the purple one from `ColorGam[6]`. The expected deviations stay 36.97° and 38.31°, because only the source of the beams changes, not the optics. The test is renamed to say it is the pen's beams that split.

Finally, nothing covers a ray drawing its angle marks. I'll add a test with a `_GUangXian_S` under a parent "Pen" object and `FZXBool` set, aimed along +z at a mirror turned 45° at z = 1, and run two frames. The reflection arc should have 21 points and its label should read "45.0". The refraction arc and label should exist, and the normal should sit at (0, 0, 1). This pins down that each mark is loaded from its prefab and named after the ray. The class name's capitalisation differs from `_GuangXian_S`, and it is unclear why, so I'll use the name as it stands.